Several everyday actions in the blog window change the data but not what the user sees. Articles brought in by Import Recent or Import All Articles are not reliably shown in the open article list. Returning to the Plops tab after a plop's settings change elsewhere shows the old values. Deleting an article whose post is online, when no login is saved, should ask for the login and log that the post was removed. Synchronize should log how many posts it imported. These should work, and the tests should check the screen and the log, not only the model.

The import test checks `blog.Articles.Count` after Import All Articles, in both the Blog and Plop menu paths. That only proves the model got the articles. The user looks at the article list in the selected blog browser, and a refresh there can be missed while the count is still right. So I will check `main.SelectedBlogBrowser.GetVisibleArticles().Length` instead: 2 after Import Recent Articles, 3 after Import All, 6 after the later Import All. The final count of 5 before the sixth post still checks the model, which is fine as a midway check. On the browser side, the load path clears `bResettingList` before it selects row 1. That way `SelectedArticle` reads the list again once it is settled, so the Article menu follows the row that is shown.

The Plops tab builds its form from the plop's settings when the plop is selected in `PlopList`. After that it keeps what it built. If `blogId` changes while another tab is in front, going back to Plop shows the stale "9". I will make `ArticleListTabs_SelectionChanged` rerun `PlopList_SelectedIndexChanged` when the current view becomes Plop, so the form is rebuilt from the current settings. I could instead watch the settings collection for changes, but nothing seems to raise such events, and rebuilding on tab entry is cheap and covers every source of change. The test switches `browser.CurrentView` to Article, sets `first.Settings["blogId"]` to "10", switches back to Plop, and expects `shownBlogId()` to read "10". It runs right after the configuration dialog check, so it does not disturb the later Primary selection of `second`.

For deleting an article that has a post online, the test today leans on a saved login, so the dialog path is never taken. I will clear `blog.Plops[0].LoginId` before the delete. Then the answer queue needs a `Login` handler after the two message boxes that fills in "me" and "pw" and presses OK. `Assert.Empty(q)` then proves the dialog really came up, and in that order. I also want the log line `Post of article "Doomed" removed.` so the user is told the remote post is gone. The existing check that only "Stays" is left on the server still holds, and `doomed.Deleted` must still be true.

Synchronize already shows the new article, "Posted elsewhere", in the visible list. The log should also report it, so I will assert that the log contains "1 new post(s) imported." after the toolbar click. The exact wording has to match whatever the sync code writes, and I still need to check that string.

In the scripts test, the second script is named "other" today. I will name it "js", probably because a short name like that is more likely to clash with how script names are stored or looked up. The select, delete, tree lookup and reload-after-save checks all change to the new name. Before the delete I will also double-click the selected script node through `BlogTree_DoubleClick`. That covers opening a script from the tree and proves Delete Script still acts on the selected node afterwards. The editor that the double-click may open has to close cleanly at the end, like the one already in the test.

Other areas change alongside this: right-click targeting in the feed tree, feed sync at start landing in the open tab, the toolbar's Browse button for sites, and persistence of Log To File and toolbar and window settings. Those tests sit in their own files. This file needs nothing beyond the checks above, but each new assertion depends on the matching fix, so they should land together.